Keyboard bindings are spelled two ways: some input checks pass `AVKey` values and others pass Unity `KeyCode` values to the same `InputUtil` helpers. The boat controls are one example. Galleon cannons use Q and E, and seat cycling uses PageUp and PageDown. Every binding should use `KeyCode`, so there is one key vocabulary to read and maintain, and every key should trigger exactly what it does today.

In the boat code, a galleon fires its cannons with `FireCannons(-1)` on Q and `FireCannons(1)` on E. PageUp and PageDown step `mySeat` forward or back, wrapping modulo `ShipSlots`, and a floating label names the helm or the seat number. All four keys go through `InputUtil.KeyDown` with `AVKey` values. Elsewhere the same helper already receives `KeyCode.R` and `KeyCode.LeftShift`, so it probably accepts `KeyCode` directly. The mix is a leftover inconsistency, not a behavioural need. Rather than keep two parallel key types, I am switching every call site to `KeyCode`. This touches many files: skills, buffs, emotes, menus, revive, memento, swimming and these boat controls.

The risky part is the mapping. I need to confirm that each `AVKey` member corresponds to the `KeyCode` of the same name. `AVKey.Enter` is the one that doesn't match by name. It should become `KeyCode.Return`, not the keypad enter. I also need to check whether an `AVKey` overload in `InputUtil` did anything extra before relying on the `KeyCode` path. A test should confirm that Q and E still fire the left and right broadsides, seat cycling still wraps at both ends, and Enter still opens chat after the 0.3 s gap.